After the gauge control is unloaded and loaded again (for example when its view is hidden and then shown), it no longer reacts to changes in its data item's properties. The gauge should pick up those property changes again each time it is loaded, without handling them twice.

Today GuageControl_Loaded only acts when _isControlUnloaded is set: it calls SetOptimalRanges and re-registers the limit and unit items on the existing subscription, with publishing interval 10 and priority 0. According to its documentation, Unloaded removes the dataItem_PropertyChanged handler from the DataItem, but nothing on load puts it back. So after one unload/load cycle the gauge stops updating on property changes, even though the subscription is restored.

I plan to attach the handler at the start of Loaded, for every load and not only after an unload, since Loaded can fire more than once. Removing it first and then adding it keeps one subscription in place, however many times Loaded runs. DataItem may be null, so I guard that. The code casts DataItem to DataItem, which I keep. A test should cycle Loaded/Unloaded/Loaded, and also Loaded twice in a row, and check that one property change reaches dataItem_PropertyChanged exactly once.